The helper that saves and loads the last-used list filter lives in a class named `EmptyPlaceholder`, which says nothing about its job. Callers and the store test read poorly because of it. The class should have a name that says it handles the last filter, with no change in behaviour.

Right now the main form calls `EmptyPlaceholder.SaveLastFilter` whenever a filter is applied or reset. It also calls `EmptyPlaceholder.LoadLastFilter` at startup, but only when `LicenseManager.IsUnlocked` and the saved "DownloadsClicked" value is not empty. The name is meaningless, so anyone reading these calls has to open the class to learn what it does. I'm renaming the class to `LastFilter` and keeping `SaveLastFilter` and `LoadLastFilter` exactly as they are, so each call site only changes its type name. The sibling class `LegacyPlaceholder` gets the same treatment: it becomes `LinkLookup`, and its two `Resolve` overloads become `FindByTitle` and `CountText`. That also removes overloading on two methods that do unrelated things.

Its callers in ExportSplitForm and FrmReadOnline need updating, and so does a doc comment that names the old method. The store test needs the same rename. It should still check three things. First, saving a profile and then the last-filter name round-trips through `LoadLastFilter`, with name, author, mode, genres and flags intact. Second, only one profile exists. Third, an unknown name such as "Other" returns null. I still need to search the project for any other references to the old names.